The byte-stream framing that splits received data into STX…ETX packets is buried inside the receive loop, so it cannot be reused or tested on its own. Firmware upgrade also does nothing at start-up. It should send the device a status request so the upgrade can begin.

Right now the receive loop does the framing inline while it holds the lock on buf. It drops bytes until buf[0] is Consts.STX, then scans from index 1 for Consts.ETX. If it finds one, it copies STX through ETX inclusive into packet and removes those bytes. If there is no ETX, the partial frame stays buffered. I want this as a public static helper on Commands that takes the buffer and returns the frame, or null. That lets the loop shrink to one call inside the same lock, and lets other code reuse the framing, probably the firmware-update path. The lock stays with the caller because the helper only sees a List<byte>.

The behaviour has to stay exactly the same. An empty buffer returns null. Leading junk is discarded even when no frame completes. A lone STX stays put. A second STX before the ETX ends up inside the packet, as it does today.

Tests should cover these cases:
- junk before a frame
- a partial frame, which must still be there on the next call
- two back-to-back frames, taken one per call

Separately, InitFwUpgrade becomes a call made right after the runner thread starts. It serializes StatusCmd_req, escapes it with EscapePacket, and writes it to Device.